The UI scripts in this project are indented with tabs, while the project's expected style (and other C# sources it is compared against) uses four spaces per level. The screenshot camera component, along with several UI screens such as the photo dialog, language select and in-game HUD, still carries tab indentation. That makes diffs noisy, makes the code look misaligned in editors with different tab widths, and trips up style checks. The wanted outcome is that these files use four-space indentation consistently, with no change at all to their behaviour, members or logic.

ScreenshotCamera today is a small MonoBehaviour. It holds a serialized Camera and a public display Canvas. TakeScreenie lazily creates a square RenderTexture sized by UI.SCREENSHOT_RESOLUTION, points the camera at it, enables it, and starts a coroutine. That coroutine waits for end of frame, disables the camera, waits one more frame, then hands the texture to the callback. Release stops coroutines, detaches and frees the texture. There is nothing wrong with any of that; the only problem is that every body line is indented with tabs rather than the four spaces used as the convention.

The fix is purely whitespace: I replace each leading tab with four spaces, one level per tab, keeping nesting exactly as it is. I deliberately do not reformat anything else. That means no brace restyling, no renaming of things like the unclear SetSharePerameters spelling in the photo dialog, and no touching of the coroutine timing or texture handling. Any behavioural tweak would hide inside a whitespace-only change and be hard to review. The same treatment goes to the other UI scripts that share the problem, such as UIPhotoDialog, UILanguageSelect and UIInGame, and probably further screens. I'll do them in one pass so the project ends up consistent, and I'll check whether an editorconfig or IDE setting needs adjusting so tabs don't creep back.

Edge cases are mostly about mixed indentation: I have to make sure no line keeps a stray tab and that continuation lines stay aligned. There is no logic to test. The useful check is that the files compile unchanged and that a whitespace-ignoring comparison shows no differences. A lint or grep for leading tabs in these scripts should come back empty.